The number of rounds needed to win a match is written into the game master as a bare 3 in several places. It appears in the check that decides whether to show the menu or start the countdown, in the check for when to re-randomize the sprites at a new match, and in the victory screen's flawless and defeat logic. Anyone who wants a different match length has to find and edit each literal and keep them in sync. The match length should be set in one place, so that changing it keeps all of this behaviour consistent.

Right now GameMaster compares the two scores against a literal 3 in three spots. At round start, both scores being exactly 3 means a fresh match, so the menu is shown instead of the countdown. When the sprite indexes are prepared, both being 3 means a new game, so every BothPlayersEOOSRArray entry is re-randomized. On the victory screen, either score being at least 3 means the winner lost no round. That case shows as flawless, or as a flawless defeat when P2 won in single player. All three depend on the same idea, the winning score, but nothing ties them together.

I'll give the class a single field, ScoreNeededToWin, and use it in all three comparisons. I'll keep each operator as it is: the equality checks stay equality and the at-least checks stay at-least, so with the value at 3 the behaviour is identical. The nearby comments still say "3". The victory-screen comment in particular would read wrong once the value changes, so it probably needs rewording too. I also need to check that ScoreUIScript starts both scores at the same value and counts down from it. Otherwise the "both equal means new match" reading breaks, and making the field tunable without updating the score UI would desync them.

Other scripts are getting the same treatment for their magic numbers, such as zoom damping and the strike speed limit, so this matches that direction. A test should pin down three things at the default value. Both scores at the win value must show the menu and re-randomize the sprites. A mid-match score must start the countdown directly. A clean sweep by the computer in single player must show as a flawless defeat.